The popup that shows picks awarded for watching an ad or sharing has no real drawing. Its DrawView just throws NotImplementedException, so opening it crashes, and the reward is never granted. It should show a title that matches the source, the amount, and a collect button. It should credit the picks when it closes.

Right now AdRewardPopup derives from PopupView. It stores m_fromAd and m_amount, and its DrawView throws. The sibling popups (notification permission, rate, share, Facebook post) are moving onto the shared ChoicePopup base. That base draws a title, a body and a row of buttons from localization terms, and runs OnDismiss on an outside tap. So I'll make this popup a ChoicePopup too instead of writing its own IMGUI layout. The constructor calls Setup. The title term is AD_REWARD_TITLE or SHARE_REWARD_TITLE, picked by fromAd, so m_fromAd is no longer needed as a field. The body is "+" plus the amount run through GUIUtil.SuffixifyDoubleWithComma. There is one collect button.

The picks have to be granted however the popup closes. So the collect button's action is OnDismiss, and OnDismiss calls GameData.EarnPicks(m_amount). An outside tap and the button then give the same reward. A test should check that collecting adds the amount exactly once, that an outside tap does the same, and that the title matches the source.